The helper that the "Owner class should be …, error classtype:" messages use to get an owner's class has an unclear name, fcc, that says nothing about what it returns. It should have a self-describing name across the codebase, with the error messages unchanged.

In the TDb2RepeatStmt text routine, a wrong owner type makes the method return a message string rather than throw. That string ends with TLzComponent.ClassName applied to Borland.Delphi.Units.System.fcc(Owner), cast to TLzComponent.vg. From that use, fcc probably returns the owner's metaclass, but a reader can't tell this from the name. The same pattern repeats in many sibling routines, including those for TMssqlGo, TMssqlUse, TLzJoin, TDb2CaseStmt and TMySQLWhileStmt, so one rename has to reach every caller together.

I prefer renaming the helper to GetMetaClassOf over keeping fcc and adding an alias. An alias would leave two names for the same thing, and callers would drift between them. The cast to TLzComponent.vg and the message text stay exactly as they are, so the only effect is readability. The rest of the project still needs a search for any remaining fcc callers. A test should pass a wrong owner and check that the returned string is still "Owner class should be TDb2RepeatStmt, error classtype:" followed by the owner's class name.